When a match is set up from an AI selected in the viewer list, the chosen dump file's initial data is never loaded into the edit data. Editing starts from whatever mEditData already held, not the selected AI's values. The dump's init data should populate the edit state first, before any saved user edits are applied on top.

Right now the selection handler sets mSelectRootPath from whether the current content is original or user. It then calls ApplyToUserEditData for the home side. The comment there says that call fills mData from the loaded dump first, and a user copy's saved edit file then replaces it. But nothing reads the dump into param.mEditData beforehand. So the "loaded dump" step has no source. The dump is the engine's s2mInitData in the same layout it is marshalled to s2mInit. I can read the file at param.SelectPath as raw bytes, pin the array, and use Marshal.PtrToStructure into S2MatchInterface.s2mInitData. This reuses the struct's existing marshalling layout, so I don't have to write a field-by-field parser that could drift from it.

The handle has to be freed. Wrapping the conversion in try/finally would be better, so a short or malformed file doesn't leak the pin. A file shorter than the marshalled size probably reads past the buffer and needs a length check against Marshal.SizeOf. A test should load a known dump and compare mEditData fields. It should also confirm that for a user copy, saved edits still override the dump values.